In JigsawDataManager, the store-parsing code uses local variable names that don't say what they hold. The "All Puzzles" category's ID sits in a variable called `id2`. In the marquee-sections loop, the XML node is called `categoryNode` and the parsed section is called `btnData`, as if it were button data. These names mislead anyone reading or changing the code. The variables should have accurate, self-describing names, and behaviour must stay exactly the same.

Two spots carry misleading names. The first builds the "All Puzzles" `StoreData.StoreCategory` with ID `int.MaxValue`. It then adds that category to `storeCategories`, or replaces the existing entry, using a local named `id2`. The name suggests there is an `id` or `id1` nearby and that the variable holds some second ID. I'll rename it to `allCategoryId` so it ties to `allCategory`. The second spot loops over `marqueeSectionsArray.ChildNodes`. Each child is a marquee section node, yet it is named `categoryNode`, and the `StoreData.MarqueeSection` built from it is named `btnData`. I'll rename these to `sectionNode` and `marqueeSection`, which match the type and the `marqueeSections` dictionary.

This is a pure rename inside each method, so the add-or-replace logic stays as it is. That includes the ContainsKey check, the Add, the indexer assignment, and the later pruning loop over `marqueeSections[id].MarqueeIDs`. I'm keeping `id` in the marquee loop because it is already clear there. Before renaming, I need to check that `marqueeSection` and `sectionNode` don't clash with a field or another local in those methods. `allCategoryId` needs the same check. Because nothing observable changes, there is no new behaviour to test. The project should simply compile, and loading the store should produce the same categories and marquee sections as before.